Every test class repeats its own copy of the game's start: it hooks the first scene's load to attach the module manager, then loads the scene, waits for the modules and loads the settings. These copies drift apart, and the hook only exists once that class has been touched. The tests also leave the code's fixed server addresses as they are, instead of pointing them at this machine. I want one shared start that every test class uses, done once for the whole test run the way the player does it. Core tests should cover only the core.

Today CoreTests has a static constructor that subscribes to SceneManager.sceneLoaded. When the scene named SceneModule.const_FirstSceneName loads and no DataModuleManager exists yet, it adds one to the first root object. Its StartGame resets the engine, loads that scene and waits up to 30 seconds for DataModuleManager.Ins.isAllModuleReady. LoadSettings calls CreateSettingsModule_and_LoadSettings and waits for progress to reach 1. SystemsBTests keeps its own near-copy of both, and BattleTests has its own scene hook for the map. That map hook adds StartBattle to the map scene's root, because the views look for it before any battle asks.

The trouble is ownership and timing. A static constructor only runs when its class is first touched. So whether a load of the Login scene gets a DataModuleManager depends on which test classes have already run. Each class also adds its own handler, which is why CoreTests needs the FindObjectOfType guard so two handlers don't both attach a manager. None of these classes redirects the fixed server addresses, so a start can reach for hosts that have nothing to do with the test.

I'll put the start in one static helper that all test classes call. Its setup runs as a [ModuleInitializer], so it happens once, before any test, whatever the class order. That setup points RPS_ProjectSettings' scheduler and default host at the "Virtual Server" entry of ProjectSettings.IP_Port_HostList and sends the UDP log to loopback. It registers a single sceneLoaded handler covering both the first scene and const_MapScene, which replaces the duplicated constructors. I prefer this to keeping static constructors and tightening the guard, because the problem is exactly that a class's constructor may not have run yet. With one handler, the FindObjectOfType check can go. Each load of the first scene, including the one after a game restart, gets a fresh manager, as the player's own start does. Start also takes an optional action that runs after the reset and before the scene loads, so a test can seed what the device kept from earlier starts.

In CoreTests this means the static constructor, StartGame and LoadSettings go away, and each test that used them calls the shared Start and LoadSettings. Several tests also leave this class: the Singleton re-creation after the cached module is destroyed, the PlayerPrefsX array round trip, the BtnClickEvent toggle check, and the coliseum half of the red-dot test. I'll trim the red-dot test to its home-page part. Whether those cases are kept elsewhere is something I still need to check. SystemsBTests and BattleTests have to drop their own hooks and helpers and import the shared one. BattleTests' const_AriaSid and const_MapScene now live on the helper, so anything that used BattleTests.const_AriaSid needs a look.

Edge cases: the map hook must still fire for battles started from tests that never touched BattleTests, and the single handler now makes sure it does. Redirecting the addresses in the initializer affects every test in the assembly, including ones that never start the game, so nothing should depend on the old hosts. Since Start resets the engine, a scene left over from an earlier test can't leave a stale manager behind.

The tests that matter are the existing CoreTests cases, run on the shared start. The login views should appear on the stack, settings should resolve rows by primary key and key, references should link, game text should read by enum, and the view stack and system dialog should behave as before. It's worth running CoreTests alone and in a mixed order with the other classes, to confirm the start no longer depends on which class ran first.